When MySQL cannot be reached, creating or removing a database still reports success. The app's database mapping is then added or removed even though no CREATE or DROP was sent, so the app's view no longer matches the server. An error should be logged and the operation should report failure, leaving the mapping untouched.

Two related problems need fixing as well. The backup task's completion work should run on the UI context. Packages added to a virtual host during installation are not being persisted, and they should be.

In the create and remove routines, the SQL is sent only inside the branch where `TestConnection` succeeds. When that check fails, nothing is sent and the connection is closed. Control then falls through to `ExecutedDatabaseMapping` or `ExecutedRemovingDatabaseMappings`, and the method returns true. The existing comments already say this happens. The fix is to give each check an else branch. That branch closes the connection, logs an "E" entry through `log.AddToLog` saying the database was not created or not removed, and returns false. The mapping call now runs only on the path where the statement was actually issued, so I will update both comments to say that. I will close the connection inside the else branch and not rely on the later close, because returning early skips it.

I thought about throwing instead of returning false. The catch block already rethrows exceptions, but a failed connection test is an expected condition rather than an exception, and the methods already return bool. Callers probably check that value, which still needs confirming. A test should stub the connection test to fail and assert three things: the return value is false, no mapping change happens, and an error is logged.

The backup `ContinueWith` currently runs on the default scheduler, yet it writes to the log and probably touches UI state. I will pass `TaskScheduler.FromCurrentSynchronizationContext()` so it runs on the UI thread. In the package install loop, packages are added to `host.installedPackages`, but `model.SaveChanges()` is not called in that block. I will add the call right after the loop so the additions are persisted before the following lookups. The loop after it filters packages with id 0, so I still need to check whether saving earlier changes what that filter finds.